On Linux and macOS, the CUDA driver API cannot load. The library resolver looks for "libnvcuda.so" and "libnvcuda.dylib", but NVIDIA's driver installs the library as "libcuda". Any driver call on those platforms fails before it reaches the driver. Windows works because there the library really is nvcuda.dll. Driver calls should resolve and work on Linux and macOS the same way they do on Windows.

The resolver table maps the logical module "nvcuda" to a native file name for each architecture and platform. The two Windows entries name "nvcuda.dll", and that is correct. The four Linux and macOS entries were written by adding the "lib" prefix and a platform suffix to the Windows name, which produced "libnvcuda.so" and "libnvcuda.dylib". The driver on those systems is libcuda, so loading fails. I could rename the logical module key from "nvcuda" to "cuda" everywhere. That would touch every LoadAsDelegate call for the driver API, including cuDeviceGetPCIBusId. The smaller fix is to leave the key as it is and change only the four non-Windows file names to "libcuda.so" and "libcuda.dylib". The x86 and x64 entries stay paired as they are now.

One edge case needs a look: some Linux installs ship only the versioned "libcuda.so.1" and no unversioned symlink. I'm not changing that here, but it may need a fallback later. Other work lands in the same change. The PCI bus ID bindings switch from string to StringBuilder so that they can receive output. The IPC handles become 64 real bytes. The parameterless channel descriptor returns the generic none-kind. Tests should pin down bus ID "0000:00:00.0" from both APIs, and a zeroed None descriptor.